Category loading can start twice. The startup fetch may still be running, with the category list still empty, when the app comes back online, and the network handler then starts a second fetch. I want only one category fetch in flight at a time, so categories don't load twice.

Right now Start waits for RemoteConfigService to finish loading and then runs PuzzleCatalogService.FetchCategories. Separately, OnNetworkStatusChanged starts another FetchCategories whenever we are online and Categories.Count is 0. While a fetch is still running the count is probably still 0, so a network flip during startup, or while a retry is pending, starts a second overlapping request. The same can happen if the status toggles twice during one fetch. Checking the count alone can't tell "nothing loaded" apart from "loading right now".

I'll put both paths through one wrapper coroutine that sets a fetchingCategories flag before yielding on the service fetch and clears it after. The handler will skip when the flag is set. I could instead guard inside PuzzleCatalogService, and it may need a look anyway, but this manager owns both triggers, so a local flag is enough. One edge case: if the fetch coroutine is stopped early, for example because the object is destroyed, the flag stays set. That doesn't matter once the object is gone. A test should confirm that a network change during an in-flight fetch starts no second fetch, and that one after a failed empty fetch still retries.